The card script for god powers is hard to read because many of its locals and lambda parameters have meaningless names: num, a, b, vector, component, activationCost2 and activationCost3. Worse, the highlight routine names a target position endScale, which misleads anyone reading it. I want these renamed to describe what they hold: the cooldown fill fraction, the highlight raise offset and target position, the card panel and its pop growth, and each branch's activation cost. Behaviour, tween timings and easing must stay exactly as they are. This is a readability cleanup that makes future fixes to the card UI less error-prone.

Nothing is broken at runtime. The problem is that the names in this class get in the way of reading it. In RefreshCooldownStates the running value is called num. It is the remaining fraction of the cooldown, which the existing comment describes, and it becomes the starting point of the fill tween. The tween delegate's parameter is a. The highlight routine builds a Vector2 a that is a 30-unit upward offset, names the raised position vector, and then stores the chosen destination in endScale even though it is an anchored position, not a scale. The pop animation calls the panel's RectTransform component, calls the 0.2 growth vector b, and reuses a for the scale in both nested tweens.

My plan is a straight rename inside each method. num becomes fill and the lambda's a becomes amount. In the highlight method a becomes raise, vector becomes raisedPosition, and endScale becomes endPosition, which removes the actual trap. In the pop method component becomes panel, b becomes growth, and both delegates take scale. The numbered activationCost2 and activationCost3 locals in the spell and unit branches become plain activationCost. I could leave nullable and endScale in the pop method alone. endScale there really is a scale, so it stays correct, and reworking the nullable dance would go past renaming.

Collapsing the cost variables to one name needs a scope check. Each declaration sits inside its own else-if block, so the spell branch's activationCost and the unit branch's activationCost never overlap. The same holds in the second method around line 297. I still need to confirm that no enclosing scope in either method already declares a local called activationCost. C# rejects a nested local that shadows an outer local, so a clash would stop the build rather than change behaviour silently. Likewise fill, amount, raise, raisedPosition, endPosition, panel, growth and scale must not collide with other locals in their methods. The two scale lambdas are siblings, not nested, so sharing the name is fine.

The closures need care. The pop tweens capture the RectTransform through the local, so renaming component to panel has to cover both lambdas, including the one inside setOnComplete. Otherwise the completion tween would fail to compile. The highlight delegate captures rectTransform, which I keep. The cooldown delegate reads the Image component each frame and does not touch fill, so renaming it only affects the call's argument.

I should avoid touching anything that carries behaviour. That means the Mathf.Max against the initial 0, the tween duration computed from ReadyTime minus CurrentGameTime, the 0.25f and 0.09f durations, the delay, the easing selection on the on flag, and the GameHasStarted branch that sets the fill without a tween. Every literal and call order should read identically afterwards. The odd trailing space before the semicolon in the fill assignment can stay as it is.

A compile is the main guard. For a check beyond that, I would want the existing card behaviour pinned down. A cooldown with 3 of 12 seconds left should still give a 0.25 fill that tweens to 0. Highlighting should raise the card by 30 and lower it back. The pop should grow the panel by 0.2 and ease back to the original scale, activating a hidden panel on its first frame. A quick in-editor pass over a spell and a unit card should also confirm that costs of -1 still show as empty.